Text-file schema definitions across the business components refer to the same column kinds under inconsistent TextItemType names: Numeric or INT for integers, PaddingRightSpaceString or STRING_FIX for fixed-width strings, and Money for the decimal ratio. We want every schema to use one consistent, descriptive set of type names, so readers and maintainers see a single vocabulary for integer, fixed-string and decimal columns.

The combination-KMK pattern schema declares SchemaBuId and SchemaKmkId as TextItemType.Numeric and the subsidiary code as PaddingRightSpaceString. Sibling schemas use INT and STRING_FIX for the same kinds of column, and the allocation-basis entry uses Money for Ratio. These are probably duplicate names for the same behaviour, so the vocabulary is the problem, not the parsing. I'm settling on Integer, FixedString and Decimal and renaming each use. Keeping aliases would leave the inconsistency alive, so I'm not doing that. The TrimEndSpace=false and TrimStartSpace=false options stay exactly as they are, and so does the existing comment about SetValueToEntity calling TrimEnd.

Every schema that uses the old members has to change at once, including files I haven't opened. I still need to check that the enum and any switch over it in the reader and writer map the new names to the same handling as before. A round-trip test should cover three things: integers read back the same, a subsidiary code with trailing spaces is kept by the schema, and the decimal Ratio keeps its precision.